When an invoice is built from this model, it does not pick up the base charge rate, the work-on-day-off rate, or the two stand-by/training rates. The other charge rates do come across. Invoices should carry all of these rates so that charges computed from the invoice are correct.

The conversion method in Payroll_System.Models creates an `inv` object and copies fields onto it one by one. It copies ChargeRateOT30, ChargeRateOffshore, ChargeRateOnshore, ClientId, ClientName, EmployeeCode and others. It never assigns BaseChargeRate, WorkOnDayOffRate, StandByOrTrainingOnStartUpRate or StandByOrTrainingOnDayOffRate. Those four probably sit at their default value on the invoice, so any calculation that reads them gives wrong amounts. My fix is four more assignments placed next to the other charge rates, which keeps the existing explicit, field-by-field style. I could switch to a mapper or reflection, but that would change how every field is copied just to fix four.

I still need to check that the invoice type actually has these four properties and that their types match the source. I should also look for other places that convert between these models and may have the same gap. A test should set each of the four rates to a distinct non-default value, run the conversion, and assert that the invoice holds exactly those values.